In the event-wiring Init method, FindConnectionPoint writes its result into a local UCOMIConnectionPoint temporary, which is then cast to that same type and copied into m_ConnectionPoint. The temporary and cast add nothing and make the code harder to read. Init should be as short and plain as the other event classes, with behaviour unchanged.

Today Init declares a temporary UCOMIConnectionPoint set to null, passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint, and then assigns m_ConnectionPoint from it through a cast to UCOMIConnectionPoint. The out value already has that type, so the cast can never fail, and the temporary is only a relay. I want FindConnectionPoint to write straight into m_ConnectionPoint. Passing a field as an out argument is legal in C# here because m_ConnectionPoint is an instance field of a class, not a property. I am doing the same cleanup in the sibling event classes, so they all follow one pattern.

There is one edge case. If FindConnectionPoint throws, probably as a COMException from a failure HRESULT, the old code leaves m_ConnectionPoint untouched. With the field as the out target, the field could in principle be changed before the exception. This still needs a look, but the visible code behaves the same either way: the exception leaves Init before m_aEventSinkHelpers is created. The tmpGUID bytes stay exactly as they are. A test should check that adding a first handler still finds the connection point and advises a sink, and that the first add still calls Init while m_ConnectionPoint is null.